Several problems in the point-of-sale item lookup. Filtering the cached list down to nothing crashes instead of showing an empty list. When the lookup picks components for an assembly or matrix item, it offers every item, not just the components of that item's class. The duplicate-row hiding in the grid hides the wrong rows after the grid is refreshed or re-sorted, and hidden rows never reappear. Adding a matrix record still opens the matrix dialog even when the record could not be opened.

Four fixes are needed. In the filtering path, the method clears `_dataview.Table` and then merges `result.CopyToDataTable()`. `CopyToDataTable` throws on an empty sequence, so any filter that matches no rows fails. I only merge when `result.Any()`. That way the table stays cleared and `DatasetChanged()` still runs. When `ItemTypeforComponentItem` is 2, 4 or 8, the list query has no restriction on components. I set `_listView.Query.Filters` to items in `ItemClassComponent` for the item class whose ID is `Matrix_AssemblyItemID`, before `FillCachedDataset()`. This replaces any earlier filter on that query, which I believe is fine here but still want to confirm.

The row-hiding handler keeps an `items` dictionary that maps "id-type" to a row index. It hides a row only when the stored index is lower than the current one, and it never un-hides a row. Once rows are refreshed or reordered, the stored index can point past the end of `_listGrid.Rows` or at an unrelated row. Clearing the dictionary on every refresh would depend on event timing I don't control. Instead I check that the stored index is lower than the current row, is within `rows.Count`, and that the row at that index still has the same ItemID and ItemType. If all hold, I hide the row. Otherwise I record the current index and explicitly set `Hidden = false`.

In the add-matrix method, the `if` governed only the `CashierID` assignment, so `ShowDialog` ran even when `OpenRecord` failed. I wrap both in braces and return false otherwise. Tests should cover: an empty filter result, a component lookup limited to the class's components, duplicates hidden correctly after a re-sort, and no dialog when `OpenRecord` fails.